The match grid in this championship window shows its date, home team and away team columns without localized headers. Players can't easily tell what each column means, especially in non-default languages. Those columns should get headers in the current language, matching the rest of the interface.

The constructor sets IDL, initializes button3 with a localized label, and styles dataGrid1 through ressource_design.InitialiserDataGrid. Nothing gives the grid's columns translated titles, so whatever header each column has by default stays on screen. The columns are date, home, score and away, in that order. Langue.GetStringFromResources already supplies resource keys that fit three of them: DATE, CALENDRIER_DOMICILE and CALENDRIER_EXTERIEUR. I'll set Columns[0], [1] and [3] right after the grid is initialized and before Remplir fills it. That keeps the headers next to the other localization calls in this constructor rather than spread across layout definitions.

The score column at index 2 has no matching resource key. I'll leave its header empty and add a short comment saying so, rather than invent a new string. Indexing by position assumes the grid defines at least four columns in this order. I should check the grid's column definitions to confirm that, because a reorder would silently mislabel the headers. A test should switch the language and confirm the three headers follow it, and that column 2 has no header.